Signing in accepts a password even when its letter case does not match the one on record: "Secret1" and "SECRET1" both succeed. Passwords should match exactly, including case, for both the encrypted check and the older plain-text check, while the email lookup stays case-insensitive.

Right now the user lookup uppercases both the stored `Password` and the value it is compared with. That happens for the encrypted value `pwEncrypted` and again for the plain-text fallback that uses `credentials.Password`. So any casing of the right letters matches. For the encrypted string this also throws away information, since an encoded value can be case-significant. I will compare `opt.Password` directly with `pwEncrypted` and with `credentials.Password`. I am leaving `opt.Email.ToUpper() == credentials.Username.ToUpper()` and the `RecordDeleted` filter as they are.

One caveat: the comparison runs inside the database query. If the column's collation ignores case, a plain equality may still match regardless of case, so the collation needs a look. Existing stored values also need a look in case any were saved with altered casing. Tests should check that the exact password signs in and a case-changed password is rejected on both paths, and that the email still matches in any case.